The public account service has several spots where a value is built, put into a throwaway local, and returned or added on the next line. One list is also named `pubs2`, which tells a reader nothing. This makes the methods longer and harder to read than they need to be. It matches clutter being cleaned up across the service layer. I want these spots tidied so the code reads directly: return or add values in place, and give the deduplicated list a name that says what it holds. Behaviour must stay exactly the same.

In the single-account lookup, when the external user response succeeds, the code builds a `PublicAccount` into a local `ret` and returns it on the next line. In the list lookup, each loop pass builds a `PublicAccount` into `pub`, leaves a blank line, and then calls `ret.Add(pub)`. Further down, `pubs.Distinct().ToList()` lands in `pubs2`. That list then feeds both the `Subscriber` filter that uses `Contains` and the in-memory `Join` that is paged with `Skip`/`Take`. None of these locals is used anywhere else, so they only add noise.

The fix is purely mechanical. I return the object initializer directly, pass the initializer straight into `ret.Add(...)`, and rename `pubs2` to `uniquePubs` at its declaration and at both places it is used. I keep the explicit `foreach` with `ret.Add` rather than rewriting it as a `Select(...).ToList()`. A LINQ projection would be tidier, but it changes the loop's shape more than this cleanup calls for. The inner lambda inside `Where` still shadows `x`. I leave that alone because renaming it is a separate concern. I also keep the `resp.data!` null-forgiving access and the `?? 0` fallback for `accountOrgId` exactly as they are.

The edge cases to watch are scope and evaluation order. The `uniquePubs` rename has to reach every use, or the code won't compile. In the EF query, the expression still translates the same way because only a captured local's name changes. The other services getting the same treatment are handled alongside this one. No new behaviour needs a test. Existing tests, if any, should still show the same results: the same mapped fields, a failed response still giving an empty `PublicAccount`, and the same paged join output.